The generated C# for the M1 creator patch carries stale `using` directives for namespaces it never touches. Several patch classes, including DrawSpectro, are also marked `[Serializable]`, though nothing relies on that. The sources should compile cleanly against only what they reference, with less noise and fewer needless package dependencies.

In this file, DrawSpectro imports `VL.Lib.Basics.Resources` and carries a `[Serializable]` attribute next to its VL Element, Name and Smell attributes. I don't think anything in this class uses the resource types, so the import is probably dead. The attribute looks like a leftover too, because VL's own serialization does not appear to depend on the CLR `[Serializable]` flag. Other files in the same namespace have the same clutter: unused `VL.Audio`, `VL.IO.Midi`, imaging and notification imports, and `[Serializable]` on RSGlobalparameters and RSEditUI. So I'll clean them all up together.

I'm deleting the import and the attribute outright rather than leaving them commented out, so nothing stale is left behind. The risk is that a type is still resolved through one of these namespaces, or that some code path uses BinaryFormatter-style serialization. The build will catch the first case. For the second, I still need to check for binary serialization usage. The test should be a clean compile, with DrawSpectro still drawing the same spectrogram as before.